Some local variable names in the settings-saving code do not match the names used elsewhere. One is called startPageNumber even though it holds a Pages enum value, not a number. Another, IsCameraTitleVisible, is a local written in PascalCase, which makes it look like the property it is assigned to. Please give these locals clear, conventional names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the UserSettings page, the save logic reads form values into locals before applying them to the sub-profile. startPageNumber comes from System.Enum.Parse on ModeFirstRadioButtonList.SelectedValue and is cast to Pages, so the word "Number" is misleading. IsCameraTitleVisible is a local bool copied from IsCameraTitleVisibleCheckBox.Checked. It has the same name and casing as userSubProfile.IsCameraTitleVisible, so the assignment between them reads like a property assigned to itself. I rename the two locals to startPage and isCameraTitleVisible, which follows the camelCase style of the nearby rowsPerPage and overwriteSettings. I also update their uses inside the overwrite branch.

This is purely a rename. The parsing calls, the UseGeneralSettings update and the branch structure stay as they are. The only risk is missing a use further down the method, for example in the else branch, and the compiler would catch that. The same cleanup applies to the misspelled reqeustResolution in SourceCommandHandler, so I fix it there too. No new test is needed beyond making sure the project builds and saving settings still stores the start page and camera title visibility.